When this app runs on the desktop, an unhandled exception in a form's event handler is not logged through the "Sub Main" error path as it is on the device. The desktop should behave like the device, so that such exceptions reach the same logging and handling and are not lost.

Sub Main starts the UI with Application.Run(New frmSplash) inside a Try, and its Catch logs "Sub Main" errors. On the device, an exception thrown in a form's handler propagates out of Application.Run into that Catch. On the desktop, WinForms probably intercepts it in the message loop and raises Application.ThreadException instead, or shows its own dialog. The Catch never runs, and the error goes unlogged or the app keeps running in an odd state.

I want to attach a ThreadException handler before Application.Run and rethrow the exception from it. Rethrowing with ExceptionDispatchInfo.Capture(e.Exception).Throw() keeps the original stack trace, which a plain Throw would lose. Logging inside the handler would instead split the handling into two places. Setting UnhandledExceptionMode could also work, but the rethrow keeps a single Catch. I still need to check that the device build tolerates this API, or that the line is desktop-only. A test should throw from a frmSplash handler and confirm that the "Sub Main" Catch logs it with the original stack.